Two problems in the pet trade window. After a one-off trade is bought and drops off the list, the remembered selection can point past the end of the shorter list, so no valid row is chosen. Also, with the upgraded Doughnut, the 10% discount can come out a stone off because of float rounding, so shown and charged prices can disagree.

The labels for the selection grid are rebuilt from AvailableTrades, but TradeIndex is left as it was. When a one-off trade is bought it leaves the list, and if the chosen row was near the end, the index can now be at or past AvailableTrades.Count. I will clamp it to the last valid row, or to 0 when the list is empty. That keeps a row highlighted rather than selecting nothing or reading out of range. The test should buy a one-off while the last row is chosen, then check from the screen dump that a row is still marked selected.

The Doughnut discount multiplies a CDouble by 0.9f. That float is not exactly 0.9, so a price of 10 can land just under 9 and then floor down to 8. The later recheck computes ItemBuyCount * 10 without flooring and scales it the same way, so the two figures can differ. The comment there relies on 10 times the discount being a whole number, and that only holds if the arithmetic is exact. Multiplying by 9 and then dividing by 10 keeps multiples of 10 exact. I will make the same change in both places so they still agree, and fix the comment to match.